Log lines that another thread writes while the log is being serviced can be lost or serviced twice. The servicing pass reads the write and serviced positions and the line buffer without any coordination with the writer. Every logged line should be picked up exactly once, even under heavy logging from a second thread.

Right now ServiceString snapshots indexWritten and indexServiced into locals. It walks stringArray backwards from the newest entry down to, but not including, the last serviced one, wrapping at stringArrayLength. Then it sets indexServiced to the snapshot. The comment says the array is written from a different thread, but the snapshot alone doesn't make this coherent. The writer can move indexWritten or overwrite a slot while the loop reads it. Also, indexServiced is assigned with no coordination with the writer. The writer apparently already guards its updates with _writeStringLocker. Taking that same lock here, around the snapshot, the walk and the indexServiced update, makes the whole pass one step relative to WriteString. Taking the lock only around the two index reads would still let a slot change mid-walk. The file write and the IsWritingToFile check stay outside the lock, so slow I/O doesn't block writers.

One limit remains: if the writer gets more than a full buffer ahead, lines are overwritten no matter what. The test has to avoid that. A background thread writes a large numbered series of lines, kept well under the 50-line buffer ahead of the reader, while the main thread services in a loop with file writing turned off. The test then checks that the reader receives exactly that many lines, all of them distinct.